Two reblocking controls in the Block Model Converter each have a label named only `label1`. In one control it sits beside the target type combo box. In the other it is a hint in the flow panel with the select and deselect buttons. The default name says nothing about what the label is for, which makes the designer code and resource entries hard to read and maintain. Each label should get a name that describes its role, and the form should look and behave exactly as before.

In this control, `label1` is declared as a field and created in the designer initialization. It is added to `sourceBlockModelPanel` next to `comboBoxTargetType` and `sourceGroupBox`, and gets its text and layout through `resources.ApplyResources(this.label1, "label1")`. Because it sits beside the target type combo, I'll call it `targetTypeLabel`. The attributes control has its own `label1` with a white hint in `flowLayoutPanel1`, and I'll rename that one to `reblockingHintLabel` at the same time. That way neither file keeps the generic name, and the two labels can't be confused when searching the codebase.

The catch is that `ApplyResources` looks up properties by the string key. That key is prefixed `label1` in each control's .resx file, with entries such as Text, Location, Size and probably AutoSize. If I change only the key argument, the lookup silently finds nothing, and the label loses its text and position with no compile error. So I'll rename the key entries in both .resx files, including any localized satellite .resx files, which still need a look. I'll also set the `Name` property to the new names and update the designer comment headers. I won't leave the old resource key in place just to avoid the .resx edit. That would bring back exactly the naming mismatch I'm trying to remove. I also need to check that no code-behind or other file refers to `label1` in these controls. A check should open both controls and confirm that the target type label and the hint label still show their text in the same position.